The XML parsing code reaches the underlying reader through differently named members depending on the file. The footer parser uses one name, the run-content and custom-markup parsers use another, and the wrapper type itself has different names in different places. This makes the parsers hard to read side by side and blocks work on the shared reader wrapper, because every consumer depends on a different member name. I want every parser, the footer parser included, to reach the underlying reader the same way. Parsing behaviour and output must stay exactly as they are.

The footer constructor wraps the incoming stream in an `XmlReader` built from the stream and `saveOptions`. It then checks the root element. If the root is a `ftr` start element in the wordprocessing namespace, it reads the markup-compatibility `Ignorable` attribute from it. After that it loops on `Read()` and dispatches each start element by local name and namespace to a content constructor: `Paragraph`, `Table`, `CustomXml`, `StructuredDocumentTag`, the revision and range markers, and `OfficeMath`/`MathParagraph` in the math namespace. Every one of those checks goes through `reader.XmlTextReader`.

Other parsers reach the same underlying reader through `reader.Reader` on a parameter typed `XmlReaderWrapper`. `DeletedRunContent` and `CustomXmlRun` do this, and so does the `CustomXml` parser through `docXml.Reader`. Naming is the whole problem here: one wrapped reader, several spellings for it. The `XmlTextReader` name also probably no longer says anything true, because callers only use members from the abstract reader surface: `IsStartElement`, `LocalName`, `NamespaceURI`, `GetAttribute`, `Read`, `Depth`. I'm settling on a single accessor named `XmlReader` everywhere, and across the shared parsers the wrapper type becomes `InternalXmlReader`. The other option is to keep two members on the wrapper with one forwarding to the other. That would keep both spellings alive, and I'd rather have one name that the compiler enforces.

In this file the change is mechanical. Each `reader.XmlTextReader` becomes `reader.XmlReader`. That covers the root check, the `Ignorable` read, the `while (reader.XmlReader.Read())` loop, and every dispatch branch. The order of the branches and the namespace checks stay the same: `oMath` and `oMathPara` still match only in the math namespace, everything else only in the wordprocessing namespace. Unknown elements are still dropped. The existing comment says the loop visits every element, not only direct children of `ftr`, and that a constructor which stops short of its own end tag would cause inner elements to be added as top-level content. That risk remains and is outside this change, so I'll leave the comment as it is.

In this file the local wrapper type is itself called `XmlReader`, which makes `reader.XmlReader` read a little oddly. I need to confirm that the name resolves to the internal wrapper and not to `System.Xml.XmlReader` from a using directive. I also need to check whether this file should construct the renamed wrapper type instead. How the header side and the document body construct their reader still needs a look.

Everything else that touches the wrapper has to move at the same time, or the build breaks. That includes every constructor taking the wrapper, such as `Run`, `SmartTag`, `Table`, `Paragraph`, the bookmark and range markers and the math types, plus any parser I haven't opened yet that still uses `.Reader` or `.XmlTextReader`. I'll search the solution for both old member names and the old type name, and I'll expect no hits afterwards. Comments that mention the reader by name, like the depth notes in `DeletedRunContent`, stay accurate as long as the member they describe is the same one.

For tests, the behaviour should be identical before and after. I'd load a footer part that contains a paragraph, a table, an `sdt`, a bookmark pair and an `oMath`, with `mc:Ignorable` on the root. The test should assert the content count and types in document order, check that `Ignorable` is captured, and check that `ToString` writes the same XML back. A second case should use a root that is not `ftr` and confirm that `Ignorable` stays null. A third should use a `p` in a foreign namespace and confirm it is skipped.